The private helper that copies native int arrays into managed arrays has a misspelled name, "Unmananaged". It is called at every point in the PWSearch search code where the native results are read. It is hard to search for and looks careless to anyone reading or extending the interop layer. The helper should carry the correct spelling throughout the partial class. In the search methods, the "^" separator is currently built in a roundabout way, and that should read plainly as well. Nothing about search behaviour, results or the separator value should change.

PWSearch is split across partial class files. One of them holds a private static helper, MarshalUnmananagedIntArrayToManagedIntArray. It allocates a managed int array of the requested length and calls Marshal.Copy from the IntPtr into it. In this file, every search method that returns results calls that helper once per native pointer, each with iTotalReturned as the length. That covers project IDs and document IDs, and in some methods also version sequences, original numbers and storage IDs. The name has a doubled "an" syllable. It works, but it is a typo that spreads to every call site and trips up anyone who searches for "Unmanaged".

I'm renaming the helper to MarshalUnmanagedIntArrayToManagedIntArray. Because it is private and static, and PWSearch is partial, the declaration and every call must change together across all the partial files. The compiler enforces this: any call site I miss fails to build rather than failing quietly. I could add a correctly spelled wrapper and keep the old name, but that leaves two names for one operation, and since the method is private there are no outside callers to protect. A straight rename is cleaner. I'll still run a project-wide search for "Unmananaged" afterwards to be sure nothing refers to it by string.

In the same methods, the separator is produced by taking "^".ToCharArray() and turning element zero back into a string. That is just "^" reached the long way, and the "//char array" comment above it adds nothing. I'll assign sDelimiter = "^" directly and drop the char array. The value stays exactly the same. That matters because the nearby comments say the same character goes to the native search as the join separator and later splits the extra-column values, so the two uses must match. Both still use sDelimiter, so they stay in step. I'll keep those comments, since they explain a real constraint.

There are no real edge cases, because nothing changes at run time. The helper body is untouched. It still allocates a fresh array and copies exactly length ints, so the pre-allocation done at each call site is still overwritten by the out parameter, as before. When iTotalReturned is zero the helper is not reached, because the calls sit inside the iTotalReturned > 0 branch, and that guard is unchanged. I'm not tidying the redundant pre-allocation here. That would be a separate change with its own risk, however small, and this one should stay a pure rename.

A few nearby items are cleanups of the same kind. In the settings manager, the MakeDom locals cmnt, cmnt2, cmnt3 and end get descriptive names, and the order of doc.Add calls stays the same so the XML output is unchanged. In the document class, the unused hint variable that captured aaApi_SelectDocument's return value goes away, while the call itself stays, because the property reads after it depend on the selection.

For tests, building is the main check, since the rename is enforced at compile time. A useful unit test calls a search with a known native result. If that is impractical, the test calls the helper directly over a pinned int array and pins down that it returns exactly length values in order. The test should also confirm that extra-column values joined and split on "^" produce the same fields as before.